The test helper for choosing a data folder only works with folder box 1. A new split-export test writes its output to a second folder and has to read it back through folder box 2 while box 1 still holds the source set. The helper should let a test pick which folder box to use. Existing callers should behave exactly as they do now.

Today ChooseFolder clears DF_ChFolder_chk, puts the directory into DF_Folder_1_txt, and invokes DF_Folder_rd_Click with the DF_Folder_1_rd radio button as sender. It then selects index 0 of DF_DatFolder_lst, which picks "．". The control names are hard-coded to box 1. That is why the new split test cannot point the data-selection tab at outDir without overwriting box 1's text.

I'm adding an optional int parameter that defaults to 1 and building both control names from it. Existing calls keep their current behaviour without edits. Keeping one helper is simpler than writing a second, near-identical one for box 2. Ctl presumably fails if a box number has no matching control, which is fine for a test helper. The split test pins this down: it calls ChooseFolder(form, outDir, 2) and asserts that DF_CsvFiles_dgv's first row reads back "1". Before relying on that, I still need to check whether the form has a DF_Folder_2_txt and DF_Folder_2_rd.